Several local names in the codebase are cryptic abbreviations or unclear words: RdUst in the readings panel, ozoz/olcekler/soz/sigilen in the layout code, okabuk in list parsing, alcubuk and s2 in the template library window. They make the code hard to read and maintain. Rename them to descriptive Turkish names without changing behaviour.

In this panel, the property RdUst gives the vertical start of the "Son okumalar" (recent readings) section. It is 1, plus 50 when DurumBolumu is true. OnLayout uses it to place the Tumu button at offset +6, and the paint code uses it to start the heading at +7. The name is an unclear abbreviation, so I am renaming it to OkumalarUst, meaning "top of the readings". Both call sites change with it, and the arithmetic stays exactly as it is.

The same cleanup applies in other files. There, the face dictionaries become yuzler and gorseller, soz becomes yuz, sigilen becomes sablondaYok, okabuk becomes baskiVeri, alcubuk becomes altCubuk, and s2 becomes seciliVar. These are private or local identifiers, but I should still search for any leftover references that would stop the build. Since nothing behaves differently, no new test is needed. A build and a quick look at the panel layout, with DurumBolumu both on and off, should confirm everything still works.